A clean load of a new page leaves resident pages on screen over it when those pages were shown through PreLoad and never opened. Calling PreLoad again for a page that is already loaded does nothing, so a hidden resident page cannot be brought back. A clean load should hide resident pages, and PreLoad should show them again.

Today the clean-load pass over loaded pages either closes a page or suspends it, but it suspends only pages listed in openPages. A resident page that PreLoad loaded and showed is probably not in openPages, so it stays active behind the new page. PreLoad also returns at once whenever the name is already a key in pages, so it cannot re-show a resident page even after that page is deactivated. I will widen the suspend branch to cover resident pages. Residency comes from the PageRoot component of the loaded object, so I will put that check in a small helper. The helper must tolerate a null entry in pages, for example a destroyed object.

In PreLoad, when the page is already known, I will reactivate it and call Resume(null) on its PageRoot, but only if the object exists, is inactive and is resident. What the null argument to Resume means still needs a look. I keep the existing early return, so an active page, a non-resident page or a missing object is left untouched. A test should show three things: a clean load deactivates a preloaded resident page, a following PreLoad reactivates and resumes it, and PreLoad on an inactive non-resident page leaves it hidden.